In the Windows.Devices.Usb projections, the classes UsbControlRequestType, UsbDescriptor, UsbDevice, UsbDeviceClass, UsbDeviceClasses and UsbDeviceDescriptor name their ABI ComWrappers marshaller attribute with the full "Attribute" suffix. Other places may use the short form. The wanted outcome is that each class names its marshaller attribute in the short form, for example ABI.Windows.Devices.Usb.UsbDeviceComWrappersMarshaller. Each class must still carry exactly the same attribute, so marshalling behaviour does not change. The point is consistency and readability of the projection code, without any change in runtime behaviour.

Each of the six sealed projection classes in Windows.Devices.Usb carries a stack of attributes. These are WindowsRuntimeMetadataAttribute, WindowsRuntimeClassNameAttribute, ContractVersionAttribute, WindowsRuntimeDefaultInterfaceAttribute, and a type-specific marshaller attribute from the ABI.Windows.Devices.Usb namespace. Today that marshaller attribute is written with its full class name, such as UsbDeviceComWrappersMarshallerAttribute. The class behind it is an internal sealed type deriving from WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshallerAttribute. It tells the runtime which marshalling path to use when it wraps a native object as that projected class.

The change I want is purely about how the name is spelled. In C#, an attribute reference like [X] is looked up both as X and as XAttribute. Writing [global::ABI.Windows.Devices.Usb.UsbDeviceComWrappersMarshaller] therefore binds to the same UsbDeviceComWrappersMarshallerAttribute class. The compiled metadata ends up identical. It is the same attribute type on the same class, with no arguments either way. So nothing about marshalling, activation or the default interface changes. Only the marshaller attribute gets the short spelling, which is the form I want for it. The other attributes on these classes keep their full names.

The risk in the short form is name lookup. If the ABI namespace also held a type named exactly UsbDeviceComWrappersMarshaller, the compiler would find two candidates. If both are attributes, it reports an ambiguity. If only the short one exists and it is not an attribute, it reports an error. The companion ABI types for these classes are named UsbDescriptorMarshaller, UsbDeviceClassMarshaller and UsbDeviceDescriptorMarshaller for the static converters, and ...ComWrappersCallback for the callbacks. None of those collide with the short attribute names. I will still search the ABI.Windows.Devices.Usb namespace for any other type ending in ComWrappersMarshaller before I commit to this. A clash there would turn a cosmetic edit into a build break.

The alternative is to leave the long form and accept the inconsistency. It works, but it makes the marshaller attribute read unlike how I want it to read. It also keeps the two spellings mixed across the projection. Another option is a using alias or a using directive for the ABI namespace, so the name gets shorter still. But every other reference in this file is fully qualified with global::. Breaking that pattern for one attribute would be worse than the problem I'm solving. Keeping the global:: prefix and dropping only the suffix is the minimal edit.

Each attribute class has to exist under its suffixed name for the short reference to bind. That covers UsbControlRequestType, UsbDescriptor, UsbDevice, UsbDeviceClass, UsbDeviceClasses and UsbDeviceDescriptor. The same holds in the AllJoyn namespace, which defines several ...ComWrappersMarshallerAttribute types. Whether the classes that use those get the same short-form treatment still needs a look. I'd like the spelling to be uniform across namespaces rather than fixed file by file. UsbDevice and UsbDeviceClasses are partial classes, so I should also check that no other part declares the marshaller attribute a second time. A duplicate would be rejected because the attribute does not allow multiple uses.

For verification, the main thing is that the project builds with no ambiguity errors. A reflection-based test should pin down the behaviour. For each of the six classes, it should assert that the class carries exactly one attribute whose type is the matching ABI ...ComWrappersMarshallerAttribute, and that this type derives from WindowsRuntimeComWrappersMarshallerAttribute. A round trip through the marshallers' ConvertToUnmanaged and ConvertToManaged for one of these types, such as UsbDescriptor, would confirm that runtime behaviour is unchanged.